Event types are named after the icons they show (flag, letter, phone, warranty), not after what they mean. That makes code that raises or handles events hard to read. The names should describe the actual event kinds: daily ride, message, menu history and maintenance. Each kind keeps its current icons.

The converter switches on `EventType` and returns a drawable id. The `_active` flag picks between the active and inactive icon, and the phone case is the odd one whose active resource is plain `ic_phone`. Per the trailing comment, any type without its own case throws during binding. The four members carry icon names, so the enum says nothing about the events themselves. I am renaming them to `DailyRide`, `Message`, `MenuHistory` and `Maintenance`, and updating these cases to match.

I am leaving the drawable resources and their names as they are. Renaming the image files too would touch layouts and assets for no behavioural gain, and the icon-style names fit resources well enough. The mapping must stay identical: the same pairs for each type, and the phone quirk kept with its comment. The enum declaration and every other place that uses these members probably need the same rename, and that still needs checking across the project.

A test should confirm that each renamed type gives the same active and inactive drawable as before. It should also confirm that a type with no case still throws.